In the production calibration window, choosing a calibration in the customer tree does not change the raster and output parameter pages. They keep showing whatever they held before, so the user cannot see the resolution, mesh, screen type or raster mode of the calibration they just picked. Selecting a calibration node should load that calibration's raster data onto both pages. The customer it sits under must decide which calibration is meant, since two customers can have calibrations with the same name. Selecting a customer node should leave the pages alone.

Today the setter of CurrentSelectedCalibration only stores the node and raises OnPropertyChanged. Nothing reads the calibration's data, so the RasterParameter and OutputParameter objects never get new values. Those two objects have no way to take raster data anyway. I'm giving each a SetParameter method that takes a _SimpleRasterParameterStruct and raises a change notification with an empty name. That makes every binding re-read. The raster page reads resolution and mesh from the struct, and the output page keeps screen type and mesh.

The view model should do the loading itself, right after the selection is set. I'd rather not do it in SetTreeViewCommand or the view's code-behind, because in the setter every way the selection changes gets it, including setting it in code. A calibration node is one with a Parent. A customer node has none and returns early, so the pages stay as they are. The lookup goes through m_pICalibrator.GetRasterStructOfCalibration, keyed by Parent.Name and the node's Name. Passing the customer name is what keeps two "Fine" calibrations under different customers apart. The calibrator call can throw, so I catch the exception and show it through ZaldavexTextMgr.ShowErrorDlg with ExceptionToSPAException. Failing to load should not break tree selection. A null selection also returns early.

RasterParameter and OutputParameter are private now. I'm making them public so the pages and a test can read the loaded values. The test can't easily run the constructor, because the constructor gets the calibrator from native globals. It builds the view model uninitialized and injects a calibrator with two same-named calibrations under different customers. It then checks that selecting each node shows that customer's values on both pages.